Two forms each carry the same block of code that decides whether HTML is shown in the web browser control or, under Mono without a browser engine, as plain text in a text box. The two copies can drift apart. The behaviour should live in one place so both forms stay consistent.

Right now the Shown handler in this form (the KundendatenDrucken class, it seems) checks browserok(). If that passes, it hides textanzeige, shows webBrowser1 and sets DocumentText. Otherwise it does the opposite and fills the text box with htmlzutext(htmlcode). The email form's Shown handler has the same branch word for word, reaching browserok and htmlzutext through KundendatenDrucken. Any fix to the fallback would have to be made twice.

I'll add an internal static helper next to browserok and htmlzutext. It takes the browser, the text box and the HTML, sets each control's visibility, then fills whichever one is visible. Both handlers then call it. Passing the controls in as arguments keeps the helper free of any one form's fields. A base form class would be heavier than two call sites need. Behaviour must stay the same on both paths. A check should confirm that exactly one control is visible and holds the content, and that the email form still focuses emailadr afterwards.